Three typed getters in the local bus caching code cast the cached object into a temporary local and then return that local right away. The variable adds noise without adding meaning. The code should return the cast value directly, with behaviour left exactly as it is.

In the three generic accessors, the value comes from the lookup, GetValueFromCache or GetValueFromScope(param). Each one checks the object for null, casts it to T into a local named result and returns that local. Otherwise it returns default(T). The temporary exists only to be returned, so I plan to return (T)o inline in each place. This is purely a readability cleanup. I am not switching to an `as` cast or pattern matching. An `as` cast would not compile for unconstrained T, and it would also silently swallow the mismatch that the nearby comment says should surface as an InvalidCastException.

The null check and the default(T) fallback stay as they are. A type mismatch still throws at the same cast. Existing tests should be enough. A test should confirm that a cached value of the right type comes back, that a missing value gives default(T), and that a wrong type still throws InvalidCastException.